Two doc comments in the Fenverel.Social code begin with "B-2 —" and "B-4 —". These look like labels from an old work plan and mean nothing to a reader today. The comments should open with a plain description of what the type is, so the docs stay readable without that context.

Two summaries in the Fenverel.Social namespace open with these labels. One describes a single realtime gift event as the phone adopts it. The other describes the platform-global gift strip payload. What each label refers to is unclear, and nothing in the surrounding text explains it. It makes the first sentence harder to read and will go stale. The rest of each comment carries the real meaning: the payload is verified and the catalogue is re-resolved by id, and the strip props are presentation only and never a value authority. I'll keep that text exactly as it is.

My fix is to drop the label and dash and capitalise the first word, so the sentences become "One realtime gift event…" and "The PLATFORM-GLOBAL gift strip payload…". I won't move the labels into a separate tag, because that would keep the same unexplained reference. Other B-numbered comments elsewhere probably need the same cleanup and are worth a search. This is documentation only, so behaviour doesn't change and no test applies.